Building the mode label from the F0 mode button caption fails when a line break in the caption is a bare LF rather than CR LF. The caption then splits into only two parts, and the label code throws. The label should show the first and last caption lines whichever line break is used.

Right now the caption of btnSencond_Function_Button_F0 for the current Working_Mode is split on the characters of Environment.NewLine. The label takes index 0 and index 2, because a CR LF break leaves an empty entry between the two lines. If the caption uses only LF, the split gives two entries and index 2 is out of range. The comment even says each caption must split into at least three parts. Taking the last entry instead of index 2 works for both forms. With CR LF there are three entries and the last is the second line. With LF there are two entries and the last is still the second line. I prefer this to rewriting the split or normalising the captions, because it keeps the change small.

The same index-2 pattern exists in another file, where lblMode is built from button F0[0] during measurement. It needs the same fix and its comment updated. A test should check that lblMode reads the first and second caption lines joined by a space. Ideally it does this with both CR LF and LF captions.